When someone else updates a record, the permission check short-circuits too early. It treats any result from the Config lookup as a match, even an empty list. Editing should only be let through when the lookup actually returns a row. Otherwise it should fall through to the user-data checks.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code queries Config by the updater's EntryID. It returns the stored record m2 as soon as the list isn't null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test passes almost always, the early return fires, and the UserData query with its IsActive/IsDeleted check never runs. The fix is to require a non-empty list, that is, lc not null and lc.Count greater than zero, before returning m2. Checking only for null keeps the same bug, so both conditions are needed.

The same null-only pattern shows up in many sibling models, both as "!= null" and as inverted "== null". Each needs the matching Count check, and any not yet covered still needs a look. A test should pin down three cases. An empty Config result must reach the UserData path. A non-empty result must return m2. Null must still fall through.